The calendar item creation defaults screen is not usable yet. Its rows cannot be built: the row item has no way to receive a title, description, colour and click action, and the row's view holder has no way to be created or to respond to taps. The rows also never report themselves as visible or enabled, so the list cannot show them properly. Opening the default stamp calendar selection dialog also needs to pass its provided items correctly. The rows should appear, show their text and colour, and open the right setting when tapped, like the other navigation rows.

The nested view holder declares readonly fields for the view model and a SerialDisposable for content subscriptions, and its Bind method subscribes to Description and Color. Nothing assigns those fields, though, and there is no constructor that passes a lifecycle owner and an item view to the base class. The navigation item is in the same state: Title, Description, Color and the click delegate behind OnClick are declared but never set. Its explicit IsVisible and Enabled implementations are auto-properties with no initializer, so they stay null, and any list code that subscribes to them probably fails or hides the row.

For the view holder I want a constructor that takes the activity and an ILifecycleOwner. It builds a TwoLineListItem from the activity, pulls the view model from the activity, creates the SerialDisposable, and sends taps through EventHandlerHelper.ClickAsViewAction to activity.OnItemClick(AdapterPosition) with ExecutingViewState.KeepCurrent. That matches how the standard navigation rows route clicks. I prefer it to having the holder call the item's OnClick itself, because routing through the activity keeps position lookup and execution state in one place.

For the item, the view model hands over plain strings and colours rather than reactive sources. So the constructor wraps description and colour in ReactiveProperty instances, the same way ListViewItem.Navigation wraps a plain description, and stores an optional Func<Task> for the click. The description and colour will not update after construction. That is acceptable because the holder still subscribes and simply gets one value. IsVisible and Enabled are fixed to true, since nothing on this screen hides or disables these rows. A null onClick has to remain possible, and OnClick should cope with it.

The dialog factory currently passes providedItems as a named argument. I will check Create's signature and pass the arguments positionally instead: null, then true, then the items. The values in between are probably the defaults, but I need to confirm that. The existing comment says the label ids hold one entry fewer than the displayed items, so the item list has to reach the dialog intact. A test should check that a constructed item reports visible and enabled, exposes the given title, description and colour, and that tapping a bound row reaches OnItemClick at the right position.